The InstantReality .NET EAI library currently fails to build against the current Vrml.EAI API and AEI client. Among other things, the network node code asks the viewer for eventIns and eventOuts using access codes that do not come from the AEI protocol's own definitions. The library needs to compile cleanly and register fields with the codes the protocol defines, so it can be tested at all. As a first check, BrowserFactory.GetBrowser should throw ConnectionException when no player listens on the given port.

Today InternalNode looks up an eventIn or eventOut by calling browser_.RegisterField with the handle, the field name, and `(int)FieldAccess.EventIn` or `(int)FieldAccess.EventOut`. After the reply comes back, it checks `reply.AccessType == (int)FieldAccess.EventInOut`. For an exposed field, that check stores the same object under both "x" and "set_x", or under both "x" and "x_changed". This ties the network request and reply to an enum from the EAI API layer rather than to the AEI message definitions. That probably does not resolve in the build. Even if it does, nothing guarantees its numbers match what the viewer expects on the wire.

I'll pass the codes defined on the request message, RegisterFieldRequest.EVENTIN and EVENTOUT. I'll compare the reply's access type against RegisterFieldReply.INPUT_OUTPUT, so each side of the exchange uses the constants of its own message. Casting some other enum and hoping the values line up is exactly the kind of drift I want to remove. The cache logic stays as it is: a zero handle still throws InvalidEventInException or InvalidEventOutException, and the "set_" prefix and "_changed" suffix are still stripped the same way. I'm also adding a DataType alias for BaseField, because this file probably still refers to field type codes under that name.

The same build failure reaches other files. The field classes import InstantReality.AEI.Client as a namespace, but it needs a `using static`. The local browser's properties declare `override` with no base member to override. The local code needs its own field type and error code constants, and one GetValue needs a fully qualified Node. For a test, I want something that needs no running player: pick a freed loopback port and assert that GetBrowser throws ConnectionException.